The statistics metadata list grid doesn't match what the shared grid view and its view models now expect. Rich multiline text columns come through each row with no special handling. The filter choices for value-list and domain columns are built as a list of labels, but the grid needs them as a single string. The list page also doesn't give its view model the request context it now needs. I want this page to build its view model with that context, render rich text columns properly, and send filter choices in the expected form, so that statistics users see correct cells and working column filters.

Today the MetadataList action creates an InformationListViewModel with only the area, controller and action labels plus the help and profile flags. The grid data action calls the stored procedure through _metadataInstanceService and then turns each DataRow into a MetadataInstanceListGridServerViewModel by calling Load with the row and the metadata type id. Nothing in that path knows which columns hold rich multiline text, so every cell is treated the same. After the view models are built, HideForbiddenFieldValues blanks values from forbidden categories, and that order has to stay as it is.

The shared pieces have moved underneath this controller. InformationListViewModel is now built with the context accessor, so I pass ContextAccessor to it. The row view model's Load now takes the list of rich multiline text fields, probably so those columns can be rendered differently from plain strings. AllPossibleValueListChoices has become a single string, most likely because the grid's filter reads one delimited value and not an array. The value-list branch no longer compiles, and the domain branch calls Add on a property that is no longer a list.

For the rich text fields, I could look them up inside Load for each row. That would query the field service once per row. Instead I resolve them once per request: I get the metadata type with _metadataTypeService.GetById(id), take all its fields from _fieldService.GetAllForMetadataType, and keep the ones whose DataType.Is("RichMultilineText"). Then I pass that list through LoadingViewModelsForResult into each Load. LoadingViewModelsForResult is static, so the list has to come in as a parameter. I still need to check that _fieldService is injected into this controller, and that GetAllForMetadataType gives back deleted or inactive fields in a way Load can cope with.

For the choices, I join the labels with "$_SEP_$". In the value-list branch, the Distinct on the choices and the GetLabel projection stay the same, and the result is joined. In the domain branch, I replace the loop with a projection over NavigationContextManager.ActiveDomainsForPortal through _domainService.GetById(...).GetLabel(), also joined. The separator has to match whatever the view or script splits on, and I need to confirm that. Some edge cases matter here. A label that contains the separator would split wrongly. Distinct works on the choices, not the labels, so two choices with the same label still appear twice. When allPossibleValueListChoices is empty, the property is left unassigned, whatever its default is. The domain branch always assigns, so it gives an empty string when the portal has no active domains.

Other places that call the changed Load and InformationListViewModel constructor probably need the same updates. This controller only has to match them.

A test should check three things. A rich multiline text column on a metadata type is passed to Load and shows up correctly in the grid JSON. The value-list and domain columns produce a single joined string, with labels in their original order. Forbidden-category values are still blank after the view models are built.